The test helper that walks the tramp to a point with the arrow keys fails too easily. Taking a mask along the way turns input off for a moment, so one press can leave the tramp where it was. The helper should give up only when the tramp really stays put, so tests can reach masks by walking to them.

WalkTo holds the arrow key, releases it, runs 0.1 s, and throws as soon as one press leaves oTramp.position.x unchanged. The method's own comment already says a mask taken on the way turns input off briefly. That means the press right after a pickup can do nothing, and the helper then reports a stuck tramp that is really just waiting. This matters more now because the tests that need powers get them by walking to the masks. StartInGodState walks to each owned mask and back to 0, and J6 walks to 12.5, so pickups happen during WalkTo all the time.

I would rather count presses that leave the tramp still than add a fixed wait after each pickup, because WalkTo has no way to know when a mask is taken. I keep iStill in the loop header and reset it whenever the tramp moves. The helper then throws only after two presses in a row that leave it still. It still fails on a true blockage. A good test is walking across several masks to a far point without an error.